The quote emulator needs each emulated instrument to jump to a broker's price, re-centre its random walk there, and publish the new quote on the next poll instead of waiting out the timer. The generator's walk state cannot be reached from outside, so this is impossible today.

The generator keeps `target`, the level the quotes drift towards, and `nextTimeUpdate`, the time of the next publish, as private fields. `nextVolatility()`, which picks the next target through `randomizePriceChange(target, volatility)`, is private too. After the start price moves, a subclass cannot reset `target` to that price, step the walk, or bring the publish time forward. The `parent` field is typed `Emulator`, and here that name has to mean `VeldeVo.TradeProcessor`, the emulator that builds these symbols. I will add a namespace-level alias so the type resolves without renaming it throughout the class.

I will make exactly those three members protected and leave `quote`, `trade` and `parent` private. Emulator-specific moves such as re-centring on a broker price belong in the subclass, not in a generic generator that other callers also use. In the subclass, a ratio of 0 or less calls `nextVolatility` no times, so `target` stays at the start price. A test should check that after a price change `target` equals the new start price before stepping. It should also check that once `nextTimeUpdate` is set to now, the very next poll publishes.